The exam import pages do not build against the dialog box control. They refer to dialog types and click results that the control does not have. This page uses `Show`, `AlertTwo`, `AlertOne` and `Ensure`. The control only knows Alert, Confirm and Prompt, plus Confirm and Cancel. The page should compile again, and the "确认导入信息" dialog should still let the user confirm or cancel the import.

Right now the page sets `dBox.DialogType` to `EDialogBoxType.Show` before asking the user to confirm the import. `dBox_OnSelect` then checks against `AlertTwo`, `AlertOne` and `EClickType.Ensure`. None of these members exist. `EDialogBoxType` has only Alert, Confirm and Prompt, and `EClickType` has only Confirm and Cancel, so the code cannot compile. The sibling import pages have the same problem with `YesNo`, `Ok`, `YesOrNo`, `OKType`, `InputType` and `Ture`, so I am fixing them all to the same vocabulary.

I am mapping by intent, not adding aliases to the enum. Aliases would keep several meaningless names alive. The import-confirmation dialog becomes `Confirm`, since it needs an OK/Cancel choice. The two old "alert" variants both become `Alert`, and `Ensure` becomes `EClickType.Confirm`. Because of this the inner `DialogType != Alert` test now repeats the outer one and is always true there. That is harmless, and I am keeping the shape of the handler as it is. A check should cover three cases. Confirming the dialog reaches the Excel path lookup and the import. Cancelling does nothing. An Alert-type dialog, such as an error message, never starts an import.